CertificatesDetailsView defines its own InitializeComponent that loads its XAML by hand. Other views, such as the OOBE done page, do the same. The markup is meant to be wired up by Avalonia's build-time generator, which gives one consistent loading path and generated named-control access. These views should use it instead.

Right now CertificatesDetailsView is a plain non-partial class. It has a hand-written InitializeComponent(bool loadXaml = true), and when loadXaml is true that method calls AvaloniaXamlLoader.Load(this). The constructor calls InitializeComponent(true). Because the class isn't partial, Avalonia's name generator can't contribute its own InitializeComponent or named-control fields. So each view carries a copy of the generator's job. In OOBEDonePageView the copy even carries the generator's GeneratedCode attribute.

I'll mark the class partial and delete the hand-written method. The generated partial then provides InitializeComponent, and the constructor's InitializeComponent(true) call can stay as it is. I'll do the same for OOBEDonePageView. The generator probably defines a method with the same signature, so keeping both would be a duplicate-member compile error. The manual copies have to go in the same step as the class becomes partial.

Before relying on this, I still need to confirm the generator is enabled in the project and that each view's XAML x:Class matches its class. A test should construct the view and check that its markup loaded, for example that the title and section bar exist.